The handler that produces the three versions of the page body (body only, body wrapped in body tags, and plain text with tags stripped) is cluttered. It builds strings in two steps for no reason, spells out fully qualified regex names even though the namespace is already imported, copies the exception's HResult into a throwaway local, and imports an interop namespace it never uses. I want it tidied up with no change in output or error reporting, so it is easier to read as an example.

Right now bodyWithTagsOutput is first assigned bodyOnlyOutput and then reassigned with "<body>" and "</body>" around it. bodyWithoutTagsOutput is likewise seeded from bodyOnlyOutput before the first Regex.Replace runs over it. Both are redundant two-step builds. The calls are written as System.Text.RegularExpressions.Regex and System.Text.RegularExpressions.RegexOptions.Multiline even though the file already has a using for System.Text.RegularExpressions. The catch block stores ex.HResult in exHResult only to assign it to e.result on the next line.

I'll collapse each string into a single initialization: wrap bodyOnlyOutput directly for the tagged version, and feed bodyOnlyOutput straight into the first Regex.Replace for the plain-text one. I'll use the short Regex and RegexOptions names, and assign ex.HResult to e.result directly. The order of operations stays the same: strip tags with "<.*?>", then drop whitespace-only lines in multiline mode, then remove "&nbsp;". The catch block still sets outParam2 from ex.Message. I'm deliberately not reworking the regex approach, even though the comment admits unclosed tags can trip it up. This is a readability cleanup, not a behaviour change.

System.Runtime.InteropServices is probably unused in this file, since nothing in these lines needs it. I still need to confirm nothing else here (attributes, Marshal calls) depends on it before dropping the using, or the build will tell me. The import for System.Text.RegularExpressions has to stay. A test should pin down that, for a given body, all three outputs returned for each e.inParam3 case are identical before and after. It should also check that a thrown exception still produces the same message and result code.